The game controller keeps alias definitions for board size and the tile-direction-arrow count. These just restate existing constants and hide what is really meant. One spot bounds the vertical range by a width value. Drop the redundant aliases, use the underlying constants directly, and check each axis against its own dimension.

Right now BM_cGameController defines BOARD_SIZE as MAXSCR_W, with a "9 x 9" comment. The tile-range check uses it for both axes. g is checked against m_iStartTile1 + BOARD_SIZE and h against m_iStartTile2 + BOARD_SIZE, so the h bound is really the screen width. That is only right while width and height happen to match. Separately, eRootInfo is an enum whose only member, Max, equals MAX_TILEDIRARROW. The arrow setup casts it to int three times to size m_asTileDirArrow and m_agoTileDirArrow and to bound the loop.

I'll remove both aliases instead of adding a BOARD_SIZE_H companion. A second alias would only make more indirection. The range check will use MAXSCR_W for g and MAXSCR_H for h, and the arrow arrays and loop will use MAX_TILEDIRARROW directly. Behavior stays the same while the board is square. Other references to BOARD_SIZE or eRootInfo probably exist elsewhere in the partial class and still need a search so the build doesn't break. A test should pin down the tile range on a non-square size, with h accepted up to m_iStartTile2 + MAXSCR_H exclusive. It should also check that MAX_TILEDIRARROW arrows are created.